The workflow cartable has no end-to-end test for "view" steps, where the user only has to see a record and is not asked to accept or reject it. Today nothing checks that such a step shows only the "viewed" action, that pressing it records the step as seen and shows the seen notice, that the process can then be sent on to its end and completed, or that the process's workflow graph opens from the cartable with the right workflow name. A regression in any of these would go unnoticed, so the whole path needs to be covered.

The cartable form, WF_FrmCartable, shows the current user's pending process steps. Depending on the step's function it shows btnViewed, or btnNotDo and btnAccepted, and it offers btnWorkflowGraph to open WF_WorkflowGraph. The existing tests in WorkflowJobTests cover ordinary and disjunct sending through helpers such as DefineWorkflow, GrantNodes, StartProcess, StepsOf, SendOn and OpenedBy. I find no test for a node whose fixed function is Enums.WF_Fix_Function.VIEW_TR_Cash_Rec, which is the view-only kind, and nothing exercises the graph button.

I plan to add one Fact that builds a three-node workflow: Start, then "See receipt" with the view function, then Done. I grant a fresh role the first two nodes, open the cartable through menu 902, and start a process. The process should produce exactly one step. With that row selected, btnViewed has to be visible and neither accept nor not-do may be. Opening the graph from the cartable should show "Receipt notice" in lblWorkflowName. I use the same test instead of a separate one so that the graph check runs against a real selected step.

Next, clicking btnViewed under the Dialogs capture should show exactly one message, "توجه: کار مشاهده شد". The step's WF_Fix_ProcessStepResult_ID in WF_ProcessStep should then equal ViewRecord. One edge case matters here: after viewing, the cartable refreshes, so I reselect the row by WF_Process_ID before checking that btnViewed is hidden. A seen step must not be viewable twice.

Finally, sending on with the comment "Seen" should produce two sends, probably the step being finished plus the transition to Done. The process should then have no remaining steps in the cartable, and WF_Process should carry the Completed status. The test closes with AssertNoErrors and closes the cartable. If any of these assertions fail, the production code probably needs fixes in the cartable's button visibility or in the view-result handling. I will check that once the test runs.